UISceneMenuController picks the lobby screen out of listMainScreenController with a bare index of 2 in both CheckShowPopUpBuyCar and CheckShowPopUp3Drone. This is fragile and hard to read. The lookup should name the lobby detail screen so its meaning is clear and survives edits to the list.

Both CheckShowPopUpBuyCar and CheckShowPopUp3Drone take listMainScreenController[2] and cast it to LobbyScreenUIController. They then read state such as isShowPopUp3Drone. The literal 2 says nothing about which screen it means. If the list order or the screen enum changes, the cast fails at runtime or finds the wrong controller. Nothing at compile time would catch it.

I'll index with (int)ScreenID.LOBBY_DETAIL. This fits the wider cleanup that swaps magic numbers for named enums and DataConfig values elsewhere. I need to confirm that ScreenID.LOBBY_DETAIL really casts to 2, so behaviour stays exactly as it is. I also need to confirm that the list in the scene is filled in ScreenID order.

I'm keeping the direct cast rather than searching the list by type. That keeps the change small.

A test should check that in both methods, the controller at that index is the LobbyScreenUIController.